When a weapon is cloned and its damage info (ammo) is then cloned before the weapon is committed, the new ammo item can be given the same item id as the weapon's pending item. After persisting and reloading, one overwrites the other. Each needs its own id.

Weapons are only added at Commit. So CloneWeapon picks the new item id from _items plus the non-null items of _weaponDescriptions, which keeps pending weapon items reserved. The ammo cloning path does not do this: it calls Clone(_items) on the active ammo item, and the ammo mod cloning calls ammoModItem.Clone(_items). Those id searches probably cannot see the carbine's uncommitted item, so the cloned ammo item can land on the same identifier. I will not add the weapon item to _items early, because the code deliberately defers that to Commit.

Instead I'll put the "items plus pending weapon items" list in one private helper, GetItemsWithPendingWeapons. I'll use it in CloneWeapon and in both Clone calls. I'll keep the null filter for descriptions without an item and return a List, since Clone probably expects one. The test clones the carbine and calls CloneDamageInfo with "Carbine Flechette" before Commit. After reload, it checks that GetAmmoItem(AmmoId01) is named "Carbine Flechette" and that the carbine item is still named "Carbine".